Validation rules crash with a null reference when a SKU's first-level component list contains a null entry. Both the list of all components and the category lookup should skip such entries, so that rules evaluate the real components instead of throwing.

Today `AllComponents` projects every entry of `SKU.FirstLevelComponents` through `AsValidateableSKU()`, and `GetComponentsWithCategory` calls `component.AsValidateableSKU().HasCategory(category)` on each entry. If that collection holds a null, and apparently it can, both paths dereference it and throw a NullReferenceException in the middle of rule evaluation. I don't know yet why nulls end up there; that probably deserves a look where the components are loaded. The immediate need is for these validation helpers to tolerate them.

The least disruptive fix is to filter `component != null` in both queries before anything is called on the component. I could instead make `AsValidateableSKU` handle nulls, but then it would have to return something meaningful for a missing component, which spreads the problem to callers. Skipping the entry matches the intent: a missing component is neither a component nor one with the category. Other members that walk `FirstLevelComponents` still need checking for the same pattern. A test should build a SKU whose component list mixes nulls with real components, and check that both members return only the real ones and do not throw.